Amounts stored as text with a comma decimal, such as "12,50", are read back as 1250 rather than 12.50, even on machines whose culture uses a comma decimal. Stored money values must read back with their true value, or cash totals come out wrong.

The helper that turns stored text into a decimal tries the invariant culture first, then the current culture, and returns 0 if both fail. The invariant attempt uses NumberStyles.Any, which includes AllowThousands. So the invariant comma counts as a group separator, and "12,50" parses cleanly as 1250. The current-culture fallback, which the comment says exists for exactly that input, is never reached.

I'll parse the invariant text with NumberStyles.Any minus AllowThousands. SqlDecimal writes plain text like "12.50" with no group separators, so nothing valid is lost. A comma now makes the invariant parse fail and hands the text to the current culture. I leave the fallback on NumberStyles.Any, so text with thousands separators in the local culture still parses there.

One inference I still need to check: on an en-US machine, "12,50" probably still reads as 1250 through the fallback. Tests should cover three cases. First, "12.50" gives 12.50 under any culture. Second, "12,50" gives 12.50 under a comma-decimal culture such as de-DE. Third, garbage text gives 0.